The LINQ-to-SQL context has no way to reach the design system's (MDS) layouts or the product sub types. Layout features need to read, update and publish an MDS layout's status and XML per product sub type and client type. They also need each sub type's page aspect ratio. Without these, the layout work that moves layouts from work in progress through review to published has nothing typed to query against.

Today the data context exposes tables such as AccountImage through GetTable properties, but nothing maps the MDSLayouts or ProductSubTypes tables. The new layout data access code treats MDS layouts as records with a status of W, R or P per product sub type and client type, so those rows need to be queryable and updatable in a typed way. I'll follow the existing pattern: a Table property on the context for each, and a small mapped class with public fields marked Column. MDSLayout is keyed by a string id and carries type, clientTypeId, a char status, and the layout itself as an XElement, which is why System.Xml.Linq is needed. ProductSubType has a composite key of productTypePK and clientTypeID, plus a decimal ratio.

The XML column gets UpdateCheck.Never. XML can't be compared in the optimistic concurrency WHERE clause that LINQ to SQL builds, so without it a status change would probably fail on submit. A test should pin down that a layout's status moves W to R to P and that its XML survives the round trip.